When the HPHC registry key under Hewlett-Packard\HPActiveSupport is missing, starting with a locale such as fr_FR.UTF-8 yields Country=US and Lang=en, not the locale's own country and language. The locale passed in should decide the result. A missing key should be handled quietly.

The language lookup opens Software\<64-bit path>Hewlett-Packard\HPActiveSupport\HPHC under LocalMachine and calls GetValue("test_lang", "") on the result at once. If the key does not exist, OpenSubKey returns null and the call throws. The surrounding try then probably falls back to a US/English default, so the LangCountry branch that works from the locale is never reached. My fix is to keep the key in a local and treat a null key as an empty string. Since empty already counts the same as "False", a missing key then takes the same path as an unset value. I prefer this to catching the exception more narrowly, because a missing key is a normal state and not an error.

The test that deletes the hphc directory and then starts with fr_FR.UTF-8 currently expects Country=US&Lang=en. It should now expect Country=FR&Lang=fr. That pins down that a missing key leads to the locale-derived result and not the fallback.